In ShopAkindoDialog, the code that positions the price icon from the length of the formatted price stores that length in a local named only `num`. The name hides its meaning, which makes the lookup into m_PricePosition harder to read and review. I'd like a descriptive name, with behaviour left exactly as it is.

Right now the code formats m_Price with Util.Number2StringComma and takes the string length. If that length is between 1 and 11 inclusive, it places m_PriceIcon at m_PricePosition[length - 1]. Then it sets m_subPriceIcon 64 units below the main icon. The comment above already explains the mapping in terms of character count, for example "1,234,567" is 9 characters and uses index 8. The variable itself, though, is just `num`, so a reader has to trace it back to see that it is a character count and not a price or an index.

I'm renaming it to priceLength in the declaration, both bounds checks and the array index, and nothing else. Since it is a local used only inside this block, no other code has to change. The bounds, the off-by-one indexing, the 64-unit offset and the untouched icon for out-of-range lengths all stay the same. A test would only need to confirm that the icon positions for the same prices match what they were before.